The cleanup description's constructor still assigns defaults through the old enum members: CleanupMode.AfterX_Hours, CleanupScope.TimelineID and CleanupReferenceTime.MeasurementEndTimestamp. The cleanup enums have been reworked across the storage provider payloads, so these defaults no longer line up. A freshly created description should default to time-based cleanup, record scope and data time as the reference.

Right now the TcIoTAlySPCleanup_Desc constructor sets Mode to CleanupMode.AfterX_Hours, Scope to CleanupScope.TimelineID and ReferenceTime to CleanupReferenceTime.MeasurementEndTimestamp. It sets TargetID and TargetID_Master to -1, gives both RetainRecords lists an empty List<long>, and sets Alias to an empty string. The other payloads are moving to the reworked enums. The cleanup command now defaults to CleanupMode.None, CleanupScope.Recording and CleanupReferenceTime.SystemTime. So this description has to use the new members as well. I'm picking TimeBased, Record and DataTime here, which keeps the description's intent: time-driven cleanup on individual records, measured against the data's own timestamps.

I only touch those three assignments. The -1 targets, the empty retain lists and the empty alias stay as they are. If the new enums get serialised through a StringEnumConverter, the JSON names change too, so I still need to check how these fields are converted and whether stored descriptions still parse. A test should construct the description with no arguments and assert all three defaults. It should also round-trip through JSON and check that the values survive.